The native report interface in AlraLios.Enterprise.Desktop.Internal is incomplete. The .NET wrapper classes read and write many report properties through it, such as the server group choices, the delivery rule settings, the scope batch data, the locales and the report logon, parameter and printer option collections. The interface only declares the imported prompt and parameter methods, so those wrapper calls fail to compile. The interface should declare every property the wrappers use, with the same names, types and get/set access the wrappers expect. That lets the project build without changing the wrappers or their public API.

Today the interface ends with the imported members, for example get_PromptGroupMembers. That member carries DispId(233), returns a ReportParameters marshalled as an interface, and takes a BStr group ID. Everything the interface declares came from the type library import. The wrappers, though, use this interface as the object behind the report properties. They call members such as CacheServerGroupChoice, ReportLogons, ScopeBatchScopes, TotalPageCount and VisibleLocales, and none of those are declared. The cause is simply that the import left those properties out, so every such call is a compile error.

I could route the wrapper calls through late binding, using dynamic or InvokeMember. That would spread untyped calls through generated wrapper code and lose compile-time checking of names and types. I prefer to declare the missing members on the interface itself, as plain C# properties, typed the way the wrappers consume them. The sibling interfaces are getting the same kind of block: the one with SetDeliveryRuleResults and RemoveDeliveryRuleResults, and ISMSWord. The matching comment across all of them makes it clear these members were filled in by hand, not imported. Many members overlap with those siblings: ScopeID, the delivery rule settings, FormatInfos, MimeType, the category ID lists and the publication mappings. I keep their names and types identical there so the wrappers see a consistent shape.

Accessors have to match what the wrappers actually do. Values the wrappers only read stay getter-only. That includes MimeType, ReportFileName, ReportEngineType, TotalPageCount, HasDynamicCascadePrompt, IsRPTR, the DisplayCustom/OriginalDBConfiguration flags and every collection-returning property. Settings the wrappers assign get both accessors, such as the viewing share options, the scheduling page-count options and the server group IDs with their CeGroupChoice values.

Some names need care. IsDynamicRecipeintsScopeBatch looks misspelled, but the wrappers call it by that exact name, so it must stay as is. There is also a name collision: the property ReportParameters shares its name with the ReportParameters type that get_PromptGroupMembers returns. To keep resolution unambiguous, I spell every type fully qualified. That covers the Internal interfaces such as ISReportParameters, ISReportLogons and ISLocales, the AlraLios.Enterprise.Internal types, and the enums CeGroupChoice, CeProcType and CeReportEngineType. The unqualified names would still bind to the Internal interfaces rather than the wrapper-side ones, since the enclosing Internal namespace is searched before Desktop.

I still need to check the earlier part of the interface to be sure none of these properties is already declared there, since a duplicate would be its own compile error. I also need to check whether the interface is treated as a dispatch or vtable COM interface. If it is vtable-based, appending members without DispIds probably shifts nothing for the existing members, but a call to the new ones still depends on how the object behind it is supplied. Separately, the wrappers in the other file gain m_Impl fields typed as Internal interfaces, such as ISReportPrinterOptions, ISReportHyperlinks and ISProcessingExtensions. Those fields rely on the Internal types referenced here existing with the right names, so they should be checked together with this work.

The first check is that the project compiles with the wrappers unchanged. Beyond that, a reflection test over the interface should confirm each property exists with the expected type and accessor set. It should assert that read-only members such as TotalPageCount, MimeType and ReportFileName expose no setter, and that the collection properties return the fully qualified Internal types. A small fake implementing the interface could then confirm that a wrapper property forwards a value unchanged, for example a CeGroupChoice set on ViewingServerGroupChoice.